Reading an ISO 8211 file and writing it back with Iso8211Writer does not give the same bytes when a data record holds several linear (CATD-style) fields followed by a single-value field such as 0001. Each field should end with its own field terminator, so a round trip is byte-identical. The writer should also use the encoding it was constructed with.

Right now the data-record writer loops over the fields, calls WriteField for each, and then emits one WriteFieldTerminator after the loop. The method that writes a linear field's subfields with WriteSingleValue never terminates the field itself. So in a record with two CATD fields, the first CATD runs straight into the next field, and only the record end gets a terminator. I still need to check whether WriteSingleField already writes its own terminator. If it does, a record ending in 0001 probably gets a second, stray one. Either way the directory lengths and the bytes drift from what the builder wrote. The fix is to move the terminator into the linear-field path, right after its subfield loop, and drop the one after the record loop, so each field carries exactly one.

Both the DDR and data-record paths also build their Buffer with a hard-coded Encoding.UTF8 instead of the writer's Encoding, and I'll switch them to the writer's. The test builds a record from CatdDdr with two CATD fields and then 0001 = 9. It writes the record with the dataset builder, reads it back with Iso8211Reader, and rewrites it through Iso8211Writer. It then asserts the two byte arrays are equal.